The image selection editor opened for a recorded action uses modes that no longer fit how the editor is driven. Mouse and touch items should open the editor for editing the click location. Every other recorded item should open it in the validation mode meant for the recorder.

Right now the editor mode comes from a single check. If recordItem is a MouseRecordItem or a TouchRecordItem, it gets ImageSelectionForCoordinates. Anything else gets ImageSelectionForElement. The ImageSelectionEditorMode enum now has ClickEditMode and ValidationEditModeRecorder, and the editor's behaviour is keyed on those. So this call site has to map onto them. Mouse and touch items go to ClickEditMode, since they pick click coordinates. All other items go to ValidationEditModeRecorder. I'm keeping the type check and the ternary as they are and only swapping the targets. That keeps the existing split between item types rather than adding new branching.

The comment above still describes the split correctly, though its wording may be worth aligning. I still need to check the other places that construct ImageSelectionEditorForm or compare against the old enum values, because they probably need the same mapping. A test should confirm that mouse and touch items open in ClickEditMode and that any other item type opens in ValidationEditModeRecorder.